The web API project fails to build. Several controller files import namespaces and static types that no longer exist anywhere in the solution: Logging.Interfaces, BelraBex.DatabaseSchema, BelraBex.Droid and others. Nothing in those files uses them. The project needs to compile again without any change to controller behaviour.

This controller file has using directives for Logging.Interfaces, BelraBex.DatabaseSchema and BelraBex.Droid. None of these namespaces is defined in the solution, so the compiler stops on each one. Nothing in the file refers to a type from them, so the imports are dead and now fatal. An earlier pass already handled Global.BLL the same way: it is commented out with a short note. I'm following that convention rather than deleting the lines outright. A commented line with a reason keeps the record visible if someone later restores one of those namespaces. The other option would be to create empty namespaces to satisfy the imports, but that hides the real problem.

The other controllers get the same treatment for their dead namespaces and static imports. In one controller, a separate edit changes the return type of DoDataTablesSetup to TableSetupStruct. That file is not this one. I still need to check that none of the remaining usings in this file were also orphaned. The test is simply that the project builds, with no new ambiguous-reference errors.